Two PDF-to-image outputs are wrong today. For TIFF output, the selected pages are reloaded into a fresh document, and the image watermark is lost on every page of the multi-page TIFF, though other formats keep it. For long images, the page selection must be a single "start-end" range: a list such as "1,3" is not understood. A long TIFF should also carry every page, the last one included. Watermarks and page choices should behave the same for every output format, and tests should hold this in place.

In the TIFF branch, the page converter reloads the chosen pages with GetSelectedPagesDocument and writes them as one multi-page file. The watermark is applied to the earlier document, so the reloaded one never gets it. I am calling AddImgWaterMark again on the reloaded document whenever a watermark is set. I am not moving the watermark to run after loading, because the other formats work from the document that is already marked. The long-image path splits m_strPages on '-' and converts both halves to integers. Any list or single page then fails or comes out wrong. I am changing it to take the minimum and maximum of m_stPages, the page set Pdf2Others already parses. Pages between those two that the list leaves out are not rendered. The per-page TIFF device call passes (i, i+1) as its start and end pages, although its own comment says it renders page i alone. I am changing that to (i, i). Why a long TIFF drops the last page still needs a look in the code that builds it.

In the existing TIFF test I am adding a check that opens the watermarked TIFF and goes through both frames with SelectActiveFrame. The pixel at (306, 396) on each frame should be red.

I am also turning the long-image test into a local helper that takes the extension, the page selection and MaxPage, and returns the bitmap. The current case stays as it is: png, "all", MaxPage 2, size 600 by 2*776. With "1,3" and MaxPage 10, the png should be 600 by 2*776, which shows the list is honoured. A TIFF with "all" and MaxPage 10 should be 600 by 3*776, which shows the last page is stacked.